Several of the sync handlers have local variable and property names that are confusing or break C# naming conventions. AtributosDTO exposes its array as a lower-case property named atributoDTO. A local LogDesempenho variable shadows its own type name. Other names are meaningless, such as Cat, file, file1, writer, writer1, path1, sw1, estoque1, and a responses array that actually holds products. These names make the handlers hard to read and review. Please give them clear, conventional names. The JSON sent to the APIs and the files written to C:/Temp must stay exactly the same.

The product handler builds several attribute groups. For each one it wraps a single AtributoDTO in an AtributosDTO, setting that DTO's array through a property called atributoDTO. The property is lower-case, and it is named after its element type instead of what it holds. Serialization comes from the JsonProperty("atributo") attribute, so the C# name plays no part in the wire format. I can rename the property to Atributo without changing the JSON. The doc comment that currently explains the lower-case property name no longer makes sense after that, so I reword it to describe what the wrapper serializes.

The rest of the product handler has the same readability problems on a smaller scale. The categories wrapper is held in a variable named Cat, which looks like a type. I rename it categoriasDTO so it reads naturally where it is assigned to the Categorias property of the product DTO. In the send loop, the request JSON is appended to C:/Temp/produtos_json.txt through variables named file and writer1. The failure log, written once respCount reaches 3 without success, uses file1 and writer. I rename these to jsonFile/jsonWriter and logFile/logWriter so the two writes can be told apart at a glance. In the image handler, the ProdutoImagemDTO array is called responses, even though it holds the products that go into ProdutoImagemRequest.Produtos. I rename it produtos.

I am deliberately not restructuring anything. The files could be written with using blocks or File.AppendAllText, and the duplicated attribute-building blocks could be merged into a helper. Both would change behaviour or at least make the change much harder to review. This task is only about names, so the File.Exists / File.Create / AppendText / Close sequence, the paths, the retry counts, and the order of writes all stay as they are. The comment noting that C:/Temp must already exist stays true.

The same kind of cleanup applies to the sibling handlers. In the price handler, the failure log uses path1 and sw1. I rename them logPath and logWriter, the writer name matching the product handler. In the order and stock handlers, a local declared as LogDesempenho LogDesempenho makes calls like LogDesempenho.LogEtapaIni read as static calls. Renaming the local to logDesempenho removes that ambiguity. Every use has to move with it, including the LogReq and LogRes calls inside the retry loops. If I miss one, the remaining capitalised call would no longer resolve to the instance. In the stock handler, estoqueDTO is the list and estoque1 is the item. I rename them estoquesDTO (list) and estoqueDTO (item), so the plural goes with the collection. I have to be careful with the order of those two renames, because the new item name is the old list name.

Renaming the AtributosDTO property is the only change that reaches beyond a single method. Every place that sets or reads atributoDTO needs updating. Besides the five initializers in the product handler, there are probably other uses in further handlers or mappers. I will search the solution for the old name and rely on the compiler to catch anything I miss. Reflection or string-based access to the property name would not be caught that way, so the search also has to cover strings.

For tests, the important guarantee is that the serialized output does not change. A serialization test for AtributosDTO should check that the array still appears under the "atributo" key with the same content. A snapshot of a full product request before and after would confirm that categories, images and attributes serialize identically. Beyond that, a clean build is the main check that no reference was left behind.